Several tests that load the main dungeon scene become flaky because of the stalfos that wanders in it. It can walk into the player, a door, a block or a test-made enemy and throw off positions, damage or collisions that the test is checking. These tests need a dungeon where that stalfos stays where it stands, so they check only what they are meant to check.

Right now every one of these tests begins with Host.Load("Scene"). That builds the full dungeon, and its Stalfos is still moving with StalfosMovement. The gel and goriya walker tests, the wall master and blade trap tests, the door, block, boomerang-target, bow-room and old-man tests, and the alt-weapon and interface tests all ignore the stalfos, but it keeps walking in the background and can end up in their paths. I want a single shared way to load the scene with the stalfos held still. Clearing its moving flag straight after the load is enough, so the entry point lives on Host next to Load, and every affected test calls it instead of Host.Load("Scene").

I am not deleting the stalfos, because its GameObject may be something other tests look up by name. I am also leaving Host.Load in place for the tests that want the scene as it really is, such as the settings, fun-ball and effect tests. The new loader uses Find<StalfosMovement>("Stalfos"), so it will fail loudly if the layout ever drops that object or renames it. Each test's own assertions are unchanged. They should simply become deterministic now that the stalfos does not move.